The checklist page no longer matches the shared checklist model. A finished assessment should show " (abgeschlossen)" in its header and open read-only once it is closed, but the page still keys this on the approved state. A checkpoint covered by a sub-area that is on the page should be unanswered and locked, but the page still writes a "not checked" answer into it. The page must build against the current shared model. It must label and lock closed checklists and leave sub-area checkpoints unanswered, so their ratings come only from the sub-area's own checkpoints.

In two places the page treats a checklist as finished only when `checklist.State == ChecklistState.Approved`. One is the header it builds by hand, where " (abgeschlossen)" is appended. The other is the load path that sets `disabled` after `repo.GetCheckpoints(ChecklistId)`. The sub-area pass walks every checkpoint. For any checkpoint whose `SubAreaId` names an area in `checklist.Areas`, it sets `Response = ResponseType.NotChecked` and `Locked = true`. The shared `Checkpoint` now declares `Response` as a nullable `ResponseType?`, so an unanswered checkpoint can be stored as null.

The fix is to key both checks on `ChecklistState.Closed`, so the label and the read-only flag follow the same state. The sub-area pass should then clear `Response` to null instead of writing a real answer value. That way a locked checkpoint reads as unanswered, not as a deliberate "not checked" answer. I'll update the comment above that loop to match. I'll also drop the usings this file no longer uses: `JALREVIO.Client.Shared.Components`, `JALREVIO.Shared.Common` and `JALREVIO.Client.Controls`.

Other code may still treat `NotChecked` as the empty answer, or still refer to `Approved`. That includes whatever fills the stored `Cnt*` totals on `Checklist` and the view-only list, and both probably need a look. Whatever reads `Response` must also handle null now. Tests should pin down four things. A closed checklist loads with `disabled` true and its header ends in " (abgeschlossen)". A checkpoint whose `SubAreaId` matches an area on the page ends up with a null `Response` and `Locked` true. A checkpoint without a matching sub-area keeps its response. A checkpoint locked on an earlier call stays locked.